The solution does not build: several forms import DriverManage as though it were a namespace, but it is a type. Also, the PA visibility choice saved on confirming the type selection is probably written under the wrong settings key, so the main window doesn't honour it.

This form pulls in WELNORA.Models.DriverManage with an ordinary using and then calls Driver.Infos[groupName] unqualified. DriverManage is a class in WELNORA.Models; the new FormBase3 reaches Driver through it as DriverManage.Driver.Infos. An ordinary using cannot name a class, so compilation fails. I could qualify every Driver reference as DriverManage.Driver. A using static import keeps the existing bare Driver calls compiling with a one-line edit per file, so I'll do that here and in the other forms with the same import. The designer line setting serialModule1.State = 1 also has to change: State is now a ModuleState, so it needs a cast, and 1 means Close.

When the user confirms, the handler writes FormText, TypeIndex, DefaultFile and then "PA-Visible". The hyphen stands out next to the property name PA_Visible. The reading side probably expects "PA_Visible", but I still need to check every ReadSettings call that reads it. If an existing settings file already holds the hyphenated key, that stored value will be ignored until the dialog writes the new key again. To test this, check that the build succeeds and that confirming a type selection stores PA_Visible under the key the forms read back.